The insulation size enum carries several alias names for the same values, such as NotApplicable, NA and Exposed for None, and cCustom for UserDefined. These make comparisons hard to follow. The aliases should go, so each value has one name, and every caller should use that canonical name.

In this default-values initializer for Segment, the new segment's InsulationSize comes from EnumAccessors.GetEntity(e_InsulationSize.NotApplicable, referenceDataStore). NotApplicable is only an alias that equals None, which is 3. The enum also declares Standard and DEFAULT as LineSized, NA and Exposed as None, and cCustom as UserDefined. Because these aliases are being dropped, this reference will no longer compile. I switch it to e_InsulationSize.None. The numeric value stays 3, so the default entity looked up here does not change.

The same rename touches other places that use the enum. The exposed-pipe path in the data objects moves to None. The oversized report check moves from NA to None. The channel-height calculation moves from cCustom to UserDefined. The segment validator moves from Standard to LineSized. Any remaining uses of the old alias names elsewhere still need a search, because the build will break on each one. A test should confirm that a freshly defaulted segment has InsulationSize.EnumValue equal to None, with the WeatherBarrier and SafetyFactor defaults unchanged.